The test checking that activation by key is refused and shown as an invalid key wires the license supervisor unlike the real app. The installation ID and the supervisor's own state sit in two unrelated stores, and the supervisor is never disposed. The test should match real wiring and clean up after itself.

Right now the test builds two `DpapiProtectedStore` instances, each under its own fresh GUID directory in the temp path. One goes to `InstallationIdProvider` and the other straight to `LicenseSupervisor`. So the installation ID and whatever else the supervisor keeps never meet in the same store. In the app they probably share one store, which means this test exercises a split the product never has. The supervisor is also created with plain `var`. Whatever it holds, such as timers, handles or references to `_client`, outlives the test and can leak into later tests in the same class.

I'll create one store and pass it to both `InstallationIdProvider` and `LicenseSupervisor`. I'll bind the supervisor with `using var` so it is disposed when the test ends, which relies on `LicenseSupervisor` being `IDisposable`. One side effect is that each run leaves one temp directory behind instead of two. The assertion stays the same: the key activation is refused and surfaces as an invalid key, now with realistic wiring.